The place summary in the report service lists locations from the smallest administrative division up to the country, so country "A", Admin1 "B", Admin2 "C" comes out as "C, B, A". It should read from country down to the smallest division, "A, B, C", with empty levels still left out.

The present code collects the country and Admin levels into placeList, ending with ADM4PLACE and ADM5PLACE, then walks the list from its last index down to zero. It appends every non-empty entry to buildPlaceRev. Because the country is probably at index 0, this produces smallest-to-largest output. The fix is only the direction of the walk. Running i upward from 0 to placeList.Count keeps the same empty-level check and the same builder. That is simpler than reversing placeList or rebuilding the string afterward. I also update the comment so its example matches the new output. The names buildPlaceRev and "reversed summary" now describe the order less accurately, but renaming them is not needed for this fix.

One thing to check is how the separator is added inside the loop. If it relies on the builder already being non-empty, it works in either direction. If it assumes a first or last index, it needs adjusting. Tests should pin down three cases. Country, Admin1 and Admin2 set should give "A, B, C". A gap such as "A", empty, "C" should give "A, C" with no doubled comma. Everything empty should give an empty string.